Editing the attributes of selected features on a database-backed layer does not work. Changing a value in the selected-features editor and pressing "Gravar" should store the new value, but the geometry column seems to slip into the attribute handling, probably because the server reports its type name in a case the code does not expect. Attribute edits should save cleanly alongside moves, deletes and inserts.

When the layer reads its columns, it decides which to leave out of attribute handling by checking whether `GetDataTypeName` contains "geometry" or "BLOB". That check is case-sensitive. If the provider returns the type name in upper case, which is likely here, the geometry column is not added to `colunas_excluir`. It then gets treated as an ordinary attribute and probably breaks the save from the selected-features editor. The smallest fix is to lower-case the type name before checking for "geometry". I leave the "BLOB" check as it is. I lower-case only the value being compared, because the name that goes into `colunas_excluir` comes from `GetName`, not from the type name.

The existing database round-trip test only moves 'a', deletes 'b' and inserts 'd'. I extend it to run `EditarAtributos` on 'a' after the move. The dialog responder then has to tell `FrmEditarSeleccionados` apart from the insert form: the insert form keeps getting nome "d" and valor "4", while the editor gets valor "10". I press "Gravar" and close the form through `BeginInvoke` on the form's own loop. That way an error dialog makes the test fail instead of hanging it. The assertion should then expect `a=10@10,-20`, which shows that the attribute change and the earlier move both persist. The SRID check should stay the same.